The "no cloud" check is written differently in different places (CloudDef.CloudProvderType.noCloud, CloudProvider.enType.noone, CloudType.CloudNone, DatabaseManager.enCloudProvider.NONE). These should be one single provider type so that each place means the same thing and new providers such as WebDAV fit in cleanly.

In this file, the consistency check around AnfrageSenden_Click pauses the cloud worker when the current provider is not "no cloud". It then sleeps 2000 ms and runs the check. After the catch, it resumes the worker under the same condition, so the worker comes back even when the check throws. Both conditions compare AktCloudProvider.Type against LibFunctions.CloudDef.CloudProvderType.noCloud. Other places compare the same property against differently named enums. Once the provider type becomes CloudProvider.ProviderTypes, which the new WebDAV class already uses through its ProviderType override, the old name no longer fits.

The fix here is only to point both comparisons at CloudProvider.ProviderTypes.NoCloud. The pause and resume must keep using the identical condition, or the worker could be paused and never resumed. The other pages, the loader's LocalOnlyFailed branch and GetStatusData's new argument change alongside. I still need to check that no remaining reference to CloudDef exists. A test should confirm that, with NoCloud selected, PauseWorkerCloud and ContinueWorkerCloud are both skipped. With a real provider, both should run even when the check throws.